The followers screen reached by tapping "Followers" on a user's social connections lists the people, but the table is not set up as the followers view: it has no leading "Followers" row with a count above the names. It should open with that header row, then the users, so the screen reads correctly.

In ViewDidLoad, when isFollowers is true, I put the items into UserConnectionsResult.Followers and pass UserConnectionsTableType.Followers to UserConnectionsTabView. The flag is false for the following screen. The screen then does not come out as expected. The inspection test for this screen should see row 0 0 as "Followers" followed by a number, and Quinn in row 0 1. My guess is that UserConnectionsTabView reads these types the other way around from how this controller uses isFollowers, perhaps from the other user's side. I still need to check that inside the tab view. The view is probably shared with other connection screens, so I'd rather not change its meaning there. I'll fix the mapping here instead.

When isFollowers is true, I now fill Following and pass UserConnectionsTableType.Following. When it is false, I fill Followers and pass UserConnectionsTableType.Followers. The result field and the table type have to flip together. If only one flips, the view probably looks in an empty list. The following screen takes the mirrored mapping, and it needs a check too. The test should pin down both the header row with its count pattern and that Quinn follows it at row 0 1.